The logbook tests match story text and choice buttons by hard-coded English phrases such as "Look around" and "Take some wood". When the wording changes in the localization data, or a different language is loaded, the tests break even though the game behaves correctly. The tests should find this text through localization instead.

This test plays the first beach story. It picks choices through Choose with literal labels, then checks the reopened logbook for the sentence "You wake up on a beach." and for the quoted choice "Take some wood". Those strings copy the current English entries. The checks that matter, 27 wood after choosing and the logbook keeping the chosen option, depend on the story flow, not on the wording. I'll switch each literal to a Localization.Get lookup by id: 30025 for the wake-up line, 30026 for looking around and 30028 for taking wood. The quoted form has to be built around the looked-up value, because the logbook prints the chosen option inside quotes.

Some Choose calls in the suite already use Localization.Get(30011), so this approach fits what is there. The other test files that repeat the same story phrases need the same treatment. A wrong id would make a test pass or fail for the wrong reason, so I should check each id against the string table. The test should still pin down that the chosen option is recorded in the saved logbook.